The main form cannot currently restore a saved docking layout, because nothing maps a saved window entry back to one of its dockable windows. Several menu items and toolbar buttons also do nothing yet: the Scan Controllers, Laser Status and System Status menu items, including System Status's sub-items for event status, status bytes, wait-event status and warnings, plus the select-none, select-by-pick, select-by-rectangle, show-selected and delete-weld buttons. Operators need these to open the windows, manage selection on the selected job and delete welds. Failures should be reported to the operator instead of crashing the application.

The main form keeps several dockable windows as fields: jobExplorer, cameraWindow, dataWindow, logsWindow, scanControllersWindow, laserStatusWindow and systemStatusWindow. It also has a dockPanel to host them. The designer probably wires menu items and toolbar buttons to click handlers that this file does not yet define, so the form needs them before it works. Restoring a layout through the docking library calls back with a persist string for each saved window. The form must turn that string back into one of its own windows.

For the layout callback, I look up the window whose runtime type name equals the persist string. A type-name match is the simplest rule and fits the docking library's usual default persist string, but I should check that none of these windows overrides its persist string. The lookup covers all seven windows and returns null for anything unknown, so the library can skip entries it does not recognise instead of throwing. The method returns IDockableForm, so I need a using for the DigitalRune docking namespace.

The menu handlers all do the same thing: show a window in dockPanel and report any exception through OperatorInputDialog.ShowExceptionMessage. I put that in one ShowWindow helper rather than repeating the try/catch in every handler. System Status gets a single handler shared by its parent item and its four sub-items. It always shows systemStatusWindow first, then compares the sender against eventStatusToolStripMenuItem, statusBytesToolStripMenuItem, waitEventStatusToolStripMenuItem and warningToolStripMenuItem. On a match it asks systemStatusWindow.ShowStatusWindow to bring up the matching inner window. If the parent item itself is clicked, no branch matches and only the outer window appears. I still need to confirm that the designer routes all five items to this handler and that those inner-window properties exist on the system status window.

The select-none and delete-weld handlers act on SelectedJob, and each one guards against it being null, since no job may be open. Select-none is also called with null arguments before a shape is created, so it must not depend on sender or e. Pick and rectangle selection exclude each other: checking one unchecks the other. Each fires allowPickChangedEvent with SelectByPick or SelectByBox, or with None when its button has been unchecked. Show-selected fires showSelectedChangedEvent with the button's checked state. Delete-weld wraps DeleteWeld in the same exception reporting, because it is a destructive operation that can fail. The actionType values presumably come from the Eyeshot namespace, so I add that using as well.

Tests should cover several things. The persist-string lookup should return the correct window for each known type name and null for an unknown one. The System Status handler should call the matching ShowStatusWindow for each sub-item and only show the outer window for the parent. Toggling pick selection should clear the rectangle button and fire SelectByPick, and unchecking it should fire None. The select-none and delete-weld buttons should do nothing when no job is selected. An exception thrown while showing a window should reach the exception dialog rather than escape the handler.